The local names in the scanning code, such as flag, flag2, ex2 and lFFolder2, say nothing about what they hold. This makes the entry-listing flags and the error handling hard to read and review. The names should describe their meaning, and behaviour must stay exactly the same.

In this method, two booleans decide the listing flags. The first is true when column 6 of the entry list holds a non-null value, which marks the row as a shortcut. The second is a hard cast of column 34 to bool, which gives HasChildren. Both are named flag and flag2, so a reader has to trace each one to the enum value it sets. I'll rename them isShortcut and hasChildren to match ScanningEntryListingFlags.Shortcut and HasChildren.

A pure rename is the least risky choice. I'm deliberately not restructuring, for example by folding the checks into single expressions or guarding the DBNull cast. The existing comment says a DBNull in column 34 would throw, and that stays true. The same kind of cleanup is going on in the other scanning and management files: ex2, lFFolder2 and the numbered trustee lists. There is no behaviour to test beyond confirming that the code compiles and that the existing scanning tests still pass unchanged.